Several routines in the database upgrade engine are hard to read and review. Locals are named `str`, `str2`, `str3`, `list2`, `builder2`, `exception2` and `row2`, and one variable called `dbName` actually holds a full connection string. One string builder is created twice, and some messages and queries are assembled through `string.Concat` over arrays. I want clear, descriptive names and plain string building in the script runner, the patch-list SQL, the log writer, the version check and the plugin lookup. Behaviour, generated SQL and every user-facing message must stay exactly the same.

The engine works, but reading it is slow. The main upgrade loop stores `this.sqlClientConnectionStr + database.DBName` in a variable called `dbName`. That is a full connection string, not a name, and it sits next to `strAdoCnn` and `database.DBName`. I will call it `strSqlCnn` so it pairs with `strAdoCnn`, and so that what goes into `ExecuteOneDBSql` reads as a connection string.

In the script runner, the loop reads each line into `str3`, passes it to `IsGo` and, when it is not a GO line, appends it to the builder with "\n". Naming it `line` says what it is. The error path builds its message with `string.Concat(new object[] {...})` and passes the `StringBuilder` as an object. Plain `+` concatenation gives the same text, because `builder` is turned into a string through `ToString` either way, so the message still shows the failing batch. `UpdatePatchListSql` creates `builder2` and then immediately replaces it with a second new builder. I will drop the redundant construction and call it `builder`. The four appended fragments, including their tabs and trailing spaces, stay byte-for-byte the same.

`ValidU8Version` compares `str`, read from the registry key, with `str2`, returned by `GetDBVersion`. I will call them `setupVersion` and `dbVersion`. The "安装盘版本为…" message makes this mapping clear. The empty-value short-circuit, the trimmed case-insensitive comparison and the message wording must not move. In the plugin lookup, `str` is the three characters taken by `Substring(7, 3)`, which the query binds to `@accId` in its `cAcc_Id` filter, so it becomes `accId`. The other renames are `str2` to `strSql`, `list2` to `dbNames` and the loop variable `str3` to `name`. The `textArray1` concatenation becomes one inline expression, with `quotedName` still quote-doubled inside `OBJECT_ID(N'...')` and used raw in the FROM clause.

I considered also extracting shared helpers, for example for the repeated DataSet/adapter pattern in the plugin lookup. That would change structure and widen the review. A rename-only pass keeps every behavioural line as it is, so the result can be checked by eye as equivalent.

The risk is in the C# scoping rules. The two `row` loops in the plugin lookup are siblings: one is in the `else` branch and the other is nested in the `foreach` over `dbNames`. Neither encloses the other, so both can use `row`. Before building I still need to check the enclosing methods for any existing local or parameter named `line`, `name`, `accId`, `strSql`, `exception` (in the log writer's catch), `builder`, `setupVersion` or `dbVersion`. Shadowing a field is allowed, but a clash with an outer local will not compile. The catch in the logging method now reuses `exception`, so I need to confirm that no outer `exception` is in scope there.

Nothing outside the file should need to change, since only locals are renamed. Tests should confirm that nothing moved. `UpdatePatchListSql` should return the identical string for a patch number containing a quote. A version mismatch should produce the same message. A failing script should raise an exception whose text contains the file name, the failing batch and the server message in the same order. The plugin lookup should return the same list for a UFData_ database and for a UFMeta_ database.